A local variable in the shape-creation code, the one holding a type's constructor, is spelled "contrsutor". The renderer-swapping code elsewhere has the same kind of slip with "renederer". These misspellings make the code harder to read and search. Correct the spelling without changing any behaviour.

The method looks up a public instance constructor that takes a single int, storing it in a local named contrsutor. If that constructor exists and numPoints is greater than zero, it invokes it with numPoints. Otherwise it falls back to Activator.CreateInstance, and the result is cast to BaseShape. The only problem is the misspelled local name. I rename it to constructor in both the declaration and the conditional. The reflection call, the numPoints > 0 condition and the fallback stay exactly as they are.

The local is scoped to the method, so no callers are affected. The renderer collection gets the matching fix: renederer becomes renderer in the methods that swap an entry with its neighbour. This is a pure rename, so existing tests of shape creation and renderer reordering should keep passing. No new test is needed. A clean build is the main check.